The configured-SQL test classes each carry their own copy of the same small helpers: one builds a call's value dictionary, one runs a test's own read query. The Vehicle Bill tests should share one copy instead, so the helpers cannot drift apart between classes.

In the Vehicle Bill test class, Values builds a dictionary holding StaticConstant.UNIQUE_FLAG mapped to an empty string, then adds the key/value pairs. A trailing odd argument is ignored, because the loop runs only while i + 1 is less than the length. Query passes the SQL to DBVairable.QueryDataByVairable with an empty dictionary and an empty string. Values is line-for-line the private one in ConfiguredSqlTests, so I make it internal there, add Query there as internal too, and bring them in with using static EVRILIO.Tests.ConfiguredSqlTests, then delete the local copies.

I prefer a static import to a shared base class. The test classes are independent, and a static import leaves the call sites unchanged. Classes that prepend a user id keep a thin Values wrapper over the shared one. Behaviour here should not change, so the existing Bill tests should still pass. I also need to check whether any using directives become unused.